When a comanda's only service is removed and the appointment is deleted, the professional's booked hours stay behind in horaagenda, so the slot still shows as taken. Deleting the appointment this way should also free its hours, as cancelling the OS already does.

In itensagendados, removing an item from the comanda runs "delete from agenda where idagenda = ..." with the id of the grid's current row, and optionally deletes the ordemservico when cancelaos is true. Nothing touches horaagenda, so the rows that reserve the professional's time for that idagenda survive the appointment. The comment and the test scenario suggest the CANCELAR OS path already removes them, so this removal path is the one that falls behind.

I'll delete from horaagenda by idagenda right after the agenda delete, unconditionally, because the hours belong to the appointment whether or not the OS is cancelled too. I'll pass the id as a parameter through MySqlHelper on banco.conexao rather than concatenating it like the surrounding SQL. A test should set up a booking with a horaagenda row and a product beside its single service, then remove the service through the comanda, confirm the "EXISTE SOMENTE UM SERVIÇO" message, and assert that both the agenda and horaagenda counts for that id are zero.